The admin view counts orders that are waiting for their first import wrongly. GetWaitingCountsAsync only counts records whose state is "new", so orders that Skroutz reports as open and that still wait for acceptance are probably missed. The per-account waiting counts should match the state value used by the rest of order processing.

Right now GetWaitingCountsAsync filters on ImportStatusId == 5 together with the literal string "new", then groups the rows by AccountId. The other order code compares against a shared constant for the placed state. In the manager, the forced-accept and manual-import filters test record.State against an order-state constant. MarketplaceOrderStates.Placed maps to SkroutzDefaults.OrderStates.Open. A hard-coded "new" drifts from that value, so the waiting count probably undercounts or shows zero. I will switch the filter to SkroutzDefaults.OrderStates.Open and fix the summary comment to say "open".

I am not defining a second literal or moving this query to use MarketplaceOrderStates. Pointing it straight at SkroutzDefaults keeps it in line with the manager's filters. The 5 could become SkroutzOrderImportStatus.WaitingForAcceptance later, but I am leaving that number alone here. Stored rows that still hold "new" would drop out of the count, which is worth checking. A test should seed rows with status 5 and state "open" across two accounts, plus rows that do not match. It should then assert the per-account counts.